The clip menu's rotate commands misbehave. Rotate Right appears to turn selected image clips the wrong way: a clip whose rotation stands at 30 should end at 120, a quarter turn clockwise. Rotate Left has the same problem in reverse. When the selection also holds an image clip with no effects at all, rotating should skip that clip and still rotate the others. "Show in Explorer" on a clip whose media is not a file should quietly do nothing and not fail. Users expect these menu entries to do what their names say, without errors.

ExecuteRotateRight calls SelectTrackAndClip(false) and ExecuteRotateLeft calls SelectTrackAndClip(true). The comment in the rotation loop says a false rightAndLeft means rotate right (+1). The expected behaviour is 30 becoming 120 for Rotate Right. That points to the flag working the other way: true is the +1 step. So the two commands are probably wired backwards, and the comment has misled whoever wired them. I'll swap the two calls so Rotate Right passes true and Rotate Left passes false, and correct the comment. I'm not reinterpreting the flag inside the loop, because that would touch every caller of that code for what is only a mix-up at the two entry points.

The per-clip path fetches the effect collection through GetClipEffectCollection and returns only when it is null. An image clip with an empty collection gets past that check and probably fails further down when it looks for the property effect. I'll widen the guard to also return when Count is 0, so that clip is skipped and the loop continues to the next selected clip. In the Explorer handler, tempRecord ends up null when the clip's DbObject is a plain record rather than a DbFileRecord or a sub-record of one. The code then goes on to build a path from it. An early return when tempRecord is null covers that.

The tests should pin down three things. First, select two image clips, one carrying a property effect with parameter 5 at 30 and one with no effects, and run RotateRightCommand. Exactly one SetActions call on IEffectInterpolationCommand should result, holding one action for ParameterID 5 with value 120. Second, a MovieSource clip backed by a non-file DbRecord still shows IsShowExplorerVisible as true. Third, executing ShowExplorerCommand on that clip does not throw.